When the calendar/cycle screen is brought back to the front instead of being recreated, it ignores a request to open the cycle settings. It also keeps showing stale periods, months and switch visibility after the profile (status, pregnancy, cycle) was changed on another screen. Both should work on return.

Right now the activity reads the "OpenMenstrualInfo" extra and calls ShowCycleInfo(true) only on its initial setup path. Other places, probably the ring, start it with ReorderToFront and SingleTop, so the existing instance is reused. In that case the new intent goes to OnNewIntent, which the activity doesn't override, and the request is lost. The same reuse means the profile data loaded at creation is never reloaded after the user edits status, pregnancy or cycle elsewhere.

I'll override OnNewIntent, call base, and check the same extra with a false default before calling ShowCycleInfo(true). For refreshing I'll use OnRestart instead of OnResume. OnRestart runs only when the activity comes back from being stopped, so LoadPeriods, RefreshMonths and SetSwitchVisibility don't run twice on first launch or after short pauses like dialogs. A test should bring the activity forward with the extra set and check that the cycle info opens. It should also change the profile on another screen, go back, and check the months and switches update.